When a battle starts with a god weapon equipped, the HUD's god skill item begins updating before any hero is under the player's control. That update throws, which leaves the skill button's state broken and fills the log with errors. The item should work cleanly from the first frame. Until a hero is controlled, the button should simply be non-interactable.

In the per-frame cooldown update, GodSkillItem fills the cooldown image and text. It then sets btn.interactable from MonoSingleton<SimBattle>.Instance.CurCtrlPlayer.Value.CanFireSkill(bst). Heroes probably spawn one at a time shortly after the battle starts, so CurCtrlPlayer.Value can still be null while this item is already active. The call on that null throws before ShowSkillOK is reached and before the rest of the frame runs. I could skip the whole update when there is no controlled player. But then the cooldown fill and text would stop updating too, and they don't depend on the player. So I only guard the interactable assignment: the button is false when Value is null, and CanFireSkill is called otherwise. This keeps the cooldown display and the "skill ready" flash unchanged.

A test should enter a battle with a god weapon (config "5140") equipped. It should check that the key label and mana cost text are filled in, fire an OnSettingChange broadcast, and assert that no exceptions were logged during that early window.